The control server's HTTP client is built twice, once in the client's verification path and once in the main window's constructor. Both copies carry the same settings by hand: no proxy, no redirects, an 8-second connect limit and a 120-second timeout. Only a comment keeps them aligned, so they could drift apart. The client should be set up in a single place so both callers always agree.

Today SyvoLioClient.ForVerification builds its HttpClient inline. It uses a SocketsHttpHandler with UseProxy off, AllowAutoRedirect off and an 8-second ConnectTimeout, sets BaseAddress to Server, and gives it a 120-second Timeout. SyvoLioForm's constructor repeats that construction line for line. Its only link to the first copy is the comment "As ForVerification's". A change to one copy silently leaves the other behind.

I'll pull the construction into an internal static method on SyvoLioClient that returns a fresh HttpClient, and call it from both ForVerification and the form. A shared static instance would be the obvious alternative. I'd rather not, because each SyvoLioClient is disposed through DisposeAsync, and that probably disposes the HttpClient it was given. A new instance per caller keeps that ownership intact. ForVerification keeps calling TunRuntime.RequireInstalled first and still passes deferStartupWorker:true. The form drops its System.Net.Http using. A test should check that the returned client has the expected base address, timeout and handler settings.